The folder-completeness check has an awkward public name with a trailing underscore. It dodges a clash with a static table of big folders that is also called Complete. The names should read cleanly so the check, its registration and its tests are clear, with no change in behaviour.

In FolderChecks, the check "is the game folder complete" is exposed as Complete_. The reason is that the name Complete already belongs to the static array of (Folder, Expected) pairs that lists the big folders and roughly how many files each should hold. Inside the method, the list of folders found short is named short_. The underscores are only there to avoid collisions, and they make both the code and its callers harder to read. I could rename the method to something new and keep the array as Complete, but the array is really a table of big folders. So I will rename the array to BigFolders, free up Complete for the method, and call the local list shortFolders.

This is a pure rename. The expected counts, the short-folder threshold and the fixes offered stay as they are. The Runner registration for "dir.complete" has to point at FolderChecks.Complete, and the tests that call Complete_ need to switch over too. The existing assertions on the Warn and Problem states, the evidence text and the offered fix ids should still pass without edits, which confirms behaviour has not changed. Any other references to the old names probably still need a look so the build is clean.